The game controller scripts, starting with GameController_235C3_01, are hard to read because nearly every expression is wrapped in casts that do nothing. Examples are `(Component)` around transforms, `(UnityEngine.Object)` around game objects before reading `.name`, and `(GameObject)` around `Instantiate` calls whose argument is already a GameObject. The noise hides the actual hit, drag and drop logic and makes reviews slow. The goal is to strip these redundant casts so the code reads like ordinary Unity C#. Behaviour must not change at all: the same names are accepted, the same distance boundaries apply, and the same objects are spawned.

In GameController_235C3_01, HitObject checks whether the hit transform's game object exists, reads its name, and keeps it as hitObject only when the name is circle, cube, cylinder or fallenCylinder. DragObject and DropObject compare hitObject's distance to isSuccessDistancePoint against _successDistance. The drop path also sends the piece to stagePoint[_successCount] and records its name. Each of these reads goes through casts such as `((Component)t.transform).gameObject` or `((UnityEngine.Object)(...)).name`. The spawn switch further down wraps every `UnityEngine.Object.Instantiate` call in `(GameObject)`.

None of these casts changes which member is used. `t.transform` is already a Transform, so casting it to Component and then taking `.gameObject` reaches the same property. `.name` on a GameObject is the UnityEngine.Object property whether or not the reference is upcast first. isSuccessDistancePoint and stagePoint elements must already be Component-derived, or the existing cast to Component would not compile. Their `.transform` is therefore the same member without the cast. I can drop all of these casts without any semantic effect.

Two spots need care. The first is `(bool)` on the game object. It calls Unity's implicit bool conversion on UnityEngine.Object, which also treats a destroyed object as false. I keep that `(bool)` and only remove the inner upcasts. A GameObject converts through the same operator, so the destroyed-object behaviour holds. The second is `Instantiate`. Without the outer cast, the call with a GameObject argument binds to the generic `Instantiate<T>` overload with T inferred as GameObject. That returns a GameObject directly and assigns cleanly to the local. It is the same object either way, so the result does not change. I keep `UnityEngine.Object.` qualified because a local is named gameObject, and the explicit qualifier avoids any confusion with members inherited from MonoBehaviour.

I considered going further, for example replacing the `(Object_235C3_01)hitObject.GetComponent(typeof(...))` pattern with `GetComponent<Object_235C3_01>()`, or cleaning up the double-negated distance comparisons. I am leaving both alone. Those are real casts, and the comparisons set the exact boundary: distance equal to _successDistance counts as a hit in both DragObject and DropObject. Rewriting `!(d > x)` as `d <= x` would be equivalent for finite values, but keeping the conditions exactly as written makes this a pure cast cleanup. It also keeps the existing comments about the boundary accurate.

The same cleanup belongs in the sibling controllers. In GameController_235C3_02's HitObject the same three cast patterns appear. Penguin_235C3_01 passes `((Component)this).gameObject` as an iTween oncompletetarget and yields `(object)new WaitForSeconds`. In ep202C2_Game_Controller2, comparisons like `(UnityEngine.Object)nowSelectObject == (UnityEngine.Object)null` can become plain `== null`. This holds only where the operand type is itself a UnityEngine.Object, so Unity's overloaded equality still applies. I need to check each one's declared type before touching it. Numeric casts like `(float)0` and `(int)2` in Select02_Scene_Script can go too. The literal converts implicitly to the same value.

For verification, the project has to compile with no new warnings or overload ambiguities, especially around Instantiate. Behaviourally, a test should pin down three things. Only the four named pieces become draggable. A piece dropped at exactly _successDistance is accepted and moved to the current stage point. Each drop case spawns a GameObject at its source position with the same rotation, including the extra 270° about x for the cylinder. A destroyed hit object should still fail the existence check in HitObject.